The Program start always uses the default persistent data folder, so there is no way to point it at a chosen cache folder. An offline start therefore cannot reuse a cache an earlier start wrote. I want to set the cache folder through the PERSISTENT_DATA_PATH environment variable when launching.

Today Main reads the API url, normalises its trailing slash and sets Application.NetworkDisabled from --offline. It then calls EngineLoop.Initialize and touches ServiceLocator.Instance. Nothing lets the caller choose Application.persistentDataPath, so each run writes its cache wherever the default points. An offline run has no network, so it can only succeed from a cache that is already on disk, and that cache has to sit where the app looks. I read PERSISTENT_DATA_PATH from the environment rather than adding another positional argument. The usage string stays simple, and a launcher can export the variable once for both the online and the offline start.

I skip the variable when it is null or empty, so an unset or empty value keeps the default. The assignment has to come before EngineLoop.Initialize and ServiceLocator.Instance, because those probably resolve cache paths when they start up. I extend the header comment to document --offline and the variable. A test should pin down that a first online start fills the cache folder and that a second, offline start given the same PERSISTENT_DATA_PATH still reaches the wall.